The recurring-job registration for CheckRunningStatus builds its expression tree with redundant casts: the Call result and the null instance argument are both explicitly cast to Expression. This clutters an already hard-to-read call. It should read cleanly without changing what gets registered or when.

Right now RecurringJob.AddOrUpdate gets a lambda built by hand. Expression.Lambda<System.Action> wraps an Expression.Call with a null instance, the CheckRunningStatus method taken from typeof(TaskManager).GetMethod with an empty Type array, and empty argument and parameter arrays. Both the Call result and the null instance carry explicit casts to Expression. The first cast does nothing, because MethodCallExpression already is an Expression. The second looks harmless to drop too: a bare null, with a MethodInfo second argument and an Expression array third argument, probably still binds to the same Call(Expression, MethodInfo, Expression[]) overload. I'll confirm that the compiler picks that overload without ambiguity. Removing both casts leaves the built tree the same.

I'm deliberately not replacing the hand-built tree with a plain lambda such as () => TaskManager.CheckRunningStatus(). That would be nicer, but it is more than a cleanup, and the existing comment already warns that registration fails if GetMethod returns null, so I don't want to touch how the method is looked up. The job name, CheckRunningStatusJobInterval and the surrounding catch stay as they are. A test should check that the job is still registered under CheckRunningStatusJobName and invokes CheckRunningStatus.